When a sound is fired as a one-shot with parameters, either at a world position or attached to a GameObject, the parameter values do not reach the sound that actually plays. They are written onto the sound's stored, long-lived event instance, while the one-shot that plays is a separate event that never receives them. As a result, parameterised one-shots always play with default values, and the stored instance's parameters get changed as a side effect. Parameterised one-shots should play with the values the caller passes, leave the stored instance alone, and not leak FMOD event instances when the manager goes away.

Right now ParameterPlayOneShot and ParameterPlayOneShotAttached loop over the dictionary and call s.SetParameter on the FMODSound. Going by the comment in the code, that sets the value on the stored fmodSoundEvent. They then call RuntimeManager.PlayOneShot or PlayOneShotAttached with only the event path and the position or GameObject. Those helpers create their own fresh instance internally, so the parameters never reach it. That is the whole bug: the values go to the wrong instance, and the stored one is mutated as well.

The fix is to create the instance myself with RuntimeManager.CreateInstance(s.eventPath). I set each parameter on that instance with setParameterValue. For the positional version I apply set3DAttributes from RuntimeUtils.To3DAttributes(vector3). For the attached version I use AttachInstanceToGameObject with the transform and the GameObject's Rigidbody2D, which may be null. Then I start it. I call release() straight after, so FMOD frees the instance once it finishes, which is how a one-shot behaves. I could have added a parameter-taking overload to FMODSound, but that class is really about the persistent instance. Keeping one-shot handling local is simpler.

I keep the overwrite gate on the stored instance's playback state exactly as it is. One edge is that I now create the instance before the gate. When the gate fails, the instance is never started, but release() still runs, so nothing leaks. Creating it only inside the gate would be slightly cheaper, but this is fine. If attachedGO is null, attachedGO.transform will throw. The old call probably wasn't tolerant of null either, but that is worth a look. I also update the comment in the general parameter method so it says one-shot parameters go to the one-shot event.

While I'm in here I add OnDestroy to release every fmodSoundEvent in fmodSounds, so the persistent instances don't outlive the manager. It is worth checking whether any of them should be stopped first. A test should fire a parameterised one-shot and check two things: the playing instance reports the passed parameter values, and the stored instance's parameters are unchanged. It should also confirm that a blocked call, where overwrite is false and the sound is playing, starts nothing.